When a new picture is placed into an image frame, it keeps settings left over from earlier editing. A previous zoom and offset, skew, or rounded corners carry over. The zoom, skew and corner controls in the panel can also show values that do not match the new picture. Changing the border radius alters the image's rounded-corner setting instead of the border's own radius. On the start screen, the "existing projects" text can keep stale content when there are no projects to list. A freshly loaded picture should start from clean defaults, and the panel should match it.

In the image-loading path, the code currently sets m_bKeepImageRatio and calls SetSource. Later, while a flag makes the ValueChanged handlers return early, it resets keep-ratio and the border settings on both the controls and the image. Because the handlers are muted, every default has to be pushed to the image directly. Nothing is pushed for zoom, the horizontal and vertical zoom offsets, skew, or rounded corners, so values from the previous picture persist. The border-radius reset also calls SetRoundedCorners with UpDownImageBorderRadius. That reuses the corner-rounding path for a stroke property. The border-radius change handler elsewhere does the same.

My plan is to zero m_nImageZoom, m_nImageZoomMoveH and m_nImageZoomMoveV before SetSource, since SetSource probably reads them. In the same place I will zero the three sliders and collapse the move panels. The cropping code path will get the same reset so a cropped image isn't zoomed twice. Next to the existing defaults block, I will uncheck CheckImageSkew, call ShowSkew(false), and set both skew values to 0 on the controls and the image. I will also uncheck CheckImageCornerRadius, call ShowRoundedCorners(false), and reset the corner slider to 20, applying it through SetRoundedCorners. For the border I will add a separate SetStrokeRadius. It stores m_dStrokeRadius and sets LoadedImage.RadiusX/Y scaled by page width over 250, and both the reset and the handler will use it. Keeping the two radii apart stops the border spinner from overwriting the corner setting. On the start screen, the branch that collapses ExpanderExistingProjects will also clear TextExistingProjects.

A test should zoom, offset, skew and round a picture, then load another one. The new picture should show zero zoom and offsets with the move panels hidden, skew off at 0/0, and corners off with the slider at 20. A second check: changing the border radius should leave the corner-radius setting untouched.